In the auction item tip component, two methods use local names that say nothing about their contents. The setup routine that wires up the inspector reads `list` and `list2` for the attribute list's game objects and buttons. The item display code reads `dataById` and `dataById2` for the BenYuan and JieYuan table rows. This makes a long block of index-based wiring hard to check, because you cannot easily tell which list an index refers to. I want these locals to have descriptive names. Behaviour must stay exactly the same.

`InitInspector` pulls an `AttributeList` from `GetAttrList()` and copies its `m_lstGameObj` and `m_lstUIButton` into locals called `list` and `list2`. It then resolves about a dozen fields by position, such as the title label, the three item controls, the count and price labels, the count buttons, the number board and the three state roots. After that it clears and re-adds `onClick` handlers on twelve buttons by position. With names like `list` and `list2`, a reader has to keep checking which collection `list2[7]` belongs to. That is the cause of the trouble: nothing is broken, but the names hide what each index refers to.

The display method has the same problem at a smaller scale. It has a BenYuan branch and a JieYuan branch, chosen by `TipAuctionItemType`. Each branch looks up a table row by the auction item's `Id`, null-checks it, and reads `Name` and `Quality` into `m_ItemName`. The locals `dataById` and `dataById2` don't say which table they come from, and the trailing `2` suggests an order that doesn't exist.

I'll name the two list locals `lstGameObj` and `lstUIButton` so they mirror the `AttributeList` members they come from. That way anyone comparing against the attribute list setup sees the same names. For the table rows I'll use `benYuanTab` and `jieYuanTab`, which name the data source and drop the numeric suffix. I thought about skipping the locals and indexing `attrList.m_lstGameObj` directly, but that makes each of the many lines longer without helping the reader. Keeping short, well-named locals is the smaller and clearer step. I also thought about replacing the positional indices with named constants. That would touch far more than the names, so it isn't part of this task.

Every index, every handler and every call order has to stay exactly as it is. `lstGameObj[4]` remains unused, the game objects still run from 0 to 3 and then 5 to 15, and the buttons still run from 0 to 11. Some things in this method look questionable: the second `CheckAndAddComp<NumBoardUI>` call inside the `m_NumBoard == null` check repeats the first call, the handler name `ReStallOnBtnOnClicl` looks misspelled, and `StallOffBtnOnClick` is attached to both button 6 and button 10. I'm not touching any of these here. Changing them would alter behaviour or require renaming a method, and each may deserve its own look. In the JieYuan branch there's a comment about the item being marked not new before drawing, and it stays where it is.

Nothing outside these two methods refers to the locals, so no other code needs to change. The new names must not clash with existing fields or parameters. The `m_` prefix on fields makes a collision unlikely, but I'll confirm it compiles cleanly.

Because this is purely a rename, a test should check that nothing changed rather than look for new behaviour. After `InitInspector`, each field should reference the same game object or component from the same attribute-list position as before, and each button should have exactly one `onClick` delegate pointing at the same handler. For the BenYuan and JieYuan display paths, the name label's text and colour should still come from the matching table row's `Name` and `Quality`. The label should stay as it was when the row lookup returns null.